In the key-joint strength settings, the visibility of result controls for Woodruff, taper and tangential keys is decided by checks on the chosen calculation method. Those checks name standards such as DIN 6888, GOST 24071 and GOST 24068 instead of the calculation methods the user actually picks. As a result, the stress and torque fields probably do not switch as intended. For Woodruff keys this should happen under the Niemann methods, for taper keys under Acherkan and Avdonchenkova, and for tangential keys under Acherkan and Kulick. The controls should follow the real method selection.

In the dialog update for key types, each of the three non-parallel branches reads the calculation method from handler.Input.Strength and then decides whether to rearrange controls. For a Woodruff key, that means showing the key stress for the maximum-stress target or both torques otherwise. For a taper key, the switch on CalculationTarget sets visibility. For a tangential key, only the hub-width target shows the minimum hub width. The guard for each branch compares CalculationMethodForWoodruffKey, CalculationMethodForTaperKey and CalculationMethodForTangentialKey against DIN6888, GOST24071 and GOST24068. These are names of key standards, not of calculation methods. So the guards are tied to the wrong concept, and they probably never match what the user selects in the method list.

The fix is to compare against the method members themselves. For Woodruff these are Niemann4 and Niemann5. For taper they are Acherkan and Avdonchenkova. For tangential they are Acherkan and Kulick. The comments above each guard need to say the same thing. I keep the existing shape of the code, a two-way OR guard with the untouched switch inside, rather than dropping the guard. For taper and tangential keys these two methods are presumably the whole set, which would make the condition always true. But the comment says that with any other method the visibility stays as it was after the previous update. Keeping the explicit check keeps that behaviour if a method is ever added, and it avoids mixing this fix with a restructuring.

This is part of a wider clean-up where enum members were mixed up across the plugin. I will check for similar lingering standard names in nearby code. Examples are the StandardForTaperKey checks, the Woodruff fit mapping, the segment key form mapping and the tangential key angle, and they should be made consistent in the same pass. I also need to confirm that the Woodruff method enum has no further members that should also trigger the stress display.

A test should select each of the listed methods for each key type and step through the calculation targets. For Woodruff keys, the maximum-stress target should show the key stress and other targets should show both torques. For tangential keys, the minimum hub width should appear only for the hub-width target. For taper keys, the target switch should drive the controls.